The mediator message keys used across the developer tool's views live in a type called `Messages`. That name is vague, and it reads as if it refers to the application's own messages, such as those waiting to be uploaded. In code like the main window it is hard to tell at a glance whether something is a messenger key or domain data. The keys should be grouped under a name that clearly marks them as application messenger identifiers. Every view must still register for, and send, exactly the same notifications as it does today.

The main window registers messenger handlers in its constructor for ShowAboutDialog, PromptForAnalysisFiles, GenerateReportsComplete, PromptForUserGuide and UnexpectedFiles, all keyed off `Messages`. It also sends AddAnalysisFiles from two places: the open-file dialog and the drag-and-drop handler. It sends FetchAIWaitingMessages with a payload of 0 to ask how many messages are waiting for upload. That comment sits right next to the key name, which shows the ambiguity: "messages" means both the uploadable data and the messenger keys.

I'm moving every reference to the renamed `AppMessage` container and leaving the rest of the window alone. Handlers, payload types and the sending conditions stay exactly as they are; only the qualifier changes. A shim or alias that kept `Messages` alive would leave two spellings for the same key, which defeats the point, so every call site moves at once. The script views make the same switch. There, a couple of keys also get clearer names while being moved, for example ResumeEditScript and ConfirmDeleteScript. That means whatever listens for those keys probably needs updating to the new member, and I still need to check that each sender and registrant pairs up.

The risk is mismatched pairing. If the keys are strings, the underlying values decide routing. Any place still using a literal with the old text would silently stop receiving, and no compile error would catch it. The script view's "PromptToImportScript" and "PromptToDeleteScript" registrations use literal keys, so I'll check that their senders still match the same text. A test should confirm that each notification from this window still reaches its handler. In particular, AddAnalysisFiles from both the dialog and the drop path should arrive with the file names. FetchAIWaitingMessages should still go out with 0, and GenerateReportsComplete and UnexpectedFiles should still trigger their message boxes.